When a ciphertext has a valid scheme header but its body is not valid radix 64, or decodes to fewer bytes than the salt, decryption fails with some arbitrary low-level error rather than an InvalidEncryptionException. Callers, including Validate, rely on that exception to report bad input, so malformed bodies should be reported the same way.

Right now the decrypt path splits the ciphertext at the header, then decodes the body with Radix64.Radix64ToBytes, wraps the result in a ByteBuffer, reads SALT_LENGTH bytes of salt with GetBytes and strips them with RemoveFront. All of that runs before the try block. Only the scheme dispatch to CryptoProvider is inside it, and that try is presumably where errors get turned into InvalidEncryptionException. A body like "QUJD" or "Q" therefore throws out of the decode or the salt slice as whatever those helpers raise. It never gets wrapped. I could add length and alphabet checks up front, but the decode and slice already fail on these inputs, so the simpler fix is to move the decode and salt extraction inside the existing try and let its handler do the wrapping. decodedBuffer and saltBytes are only used inside that block, so their scope can shrink to it.

I still need to confirm that the catch covers whatever the decoder and GetBytes throw. The tests should pin down two cases: Validate on "RX64:QUJD" returns a non-null result, and Decrypt on "PBEWithMD5AndDES:Q" throws InvalidEncryptionException. Between them they cover both schemes and both the short body and the non-radix-64 body.